Several helpers have names that say the opposite of what they do. The worst is the selection-set iterator comparison called "IsSelectionIteratorEqual", which returns true when the iterators differ. Each needs a doc comment saying "despite the name". The names should match the behaviour, so that callers and loop conditions read correctly without a warning comment.

IsSelectionIteratorEqual delegates to IsPathIteratorNotEqual on the path iterators stored at offset 4 of each selection iterator. So it returns true exactly when the iterators differ, and loop conditions over the selection set rely on that. Its summary opens with "Despite the name" to warn readers. The same pattern shows up elsewhere: a "Take" that only peeks, "Release" helpers that retain, a "Begin" that builds end(), and "Leftmost" helpers that walk right links. I rename rather than flip the behaviour, because the callers already depend on the current semantics. Inverting the return value would mean rewriting every loop condition and risks subtle breakage.

I rename the function to IsSelectionIteratorNotEqual, trim the comment to a plain description, and update every caller. Those are probably the loop conditions over the set, and they still need a look. The result must stay byte-for-byte the same. A test should check that equal iterators give false and differing ones give true, including begin against end on an empty set.